Starting a new count with "Yeni Sayım" fails: the count form tries to read the new count file while the count's own writer still holds it open. New counts should open normally. Continuing an old count should still count the lines already in its file.

The FrmSayim constructor always opens the file a second time with a FileStream using FileShare.ReadWrite. It counts the existing lines into _dosyadakiSatir. For a continued count the file is open for appending, so that read works. For a new count the writer `sw` holds the file without sharing, so the second open is probably refused with a sharing error before the form can appear. A new count's file is empty anyway, so there is nothing to count.

I will guard the read with `sw.BaseStream.Length > 0`. No scan has been written yet at this point, so the length is just what was already in the file. I could reopen the file with sharing in FrmSayimSec, but that changes how the other form holds the file. Catching the exception would also hide real I/O errors. An empty continued file gives a count of zero either way.

The test should drive FrmSayimSec the way a user does. Create a new count by typing a name without its extension, scan two items, then continue it with two more. In demo the fourth scan is refused, and the file should end with exactly three lines. TestDb.Diyalogla needs a callback so the test can fill in the file window and the count form instead of just closing them.